Several methods in the Player class use local names that say nothing or mislead. The loops that gather the Collider, Effect and Shot children use tr1/tr2/tr3 and child1/child2/child3. The hit handler calls the attacking monster's name plain `name`, which reads like the player's own name. The equipped-weapon lookup holds a table row in a local styled `m_weaponData`, which looks like a field. This makes the code hard to read and review. The local names should say what each value holds, with no change at all in behaviour.

In setup, the Player fills three dictionaries from child transforms. m_colliderList gets the children of "Collider", and each one is deactivated. m_effectList gets the children of "Effect", also deactivated. m_shotList gets the children of "Shot", which stay active. Each loop has its own numbered pair, tr1/child1, tr2/child2 and tr3/child3. The loops are separate foreach blocks, so their iteration variables are scoped apart. I can name every parent after its folder (colliderTransform, effectTransform, shotTransform) and call the iteration variable `child` in all three without a clash.

In the hit handler, `string name = m.name` is the owner's name when the attacker is not a pet. It is the key into m_tableFsm.m_listMap, both for the ContainsKey guard and for the fsmList lookup. Inside a MonoBehaviour-derived class a bare `name` reads like this.name, the player's own object name. The code works, but a reader could easily think the FSM lookup is keyed by the player. I'll rename it to ownerName, which sits well next to attackName and with the comment that a shot's attack name replaces the owner's. I have to swap every use inside that block: the two expressions in the guard and the indexer that builds fsmList. If I miss one, `name` falls back to the inherited property and still compiles, which would quietly change which table row is read. That is the one real risk here, so I'll check every reference in the block by hand.

In the weapon equip loop, the local `m_weaponData` holds a TableWeapon.Param from m_tableWeapon.Find. The m_ prefix is the field style, so it looks like class state. It is also easy to confuse with weaponData, the user's WeaponData entry on the line above. tableData keeps the two apart. The null check, the ChangeWeapon(tableData.Prefab) call and the break after the first equipped entry all stay as they are.

I considered broader cleanup: pulling the three child-gathering loops into one helper, or caching SingletonMono<TableMgr>.Instance.m_tableFsm.m_listMap. Both would change structure and need more careful review. This pass is about readable names only, so I keep control flow, order of SetActive and Add calls, and all lookups the same. The same kind of rename is going on in other classes, such as fxItem to colliderItem in Unit, c2 to keyChar in WebPacket, and monstersize to remainSize or pointIndex in StageGame. So Player should follow the same rule and not grow a refactor of its own.

No behaviour should change, so the tests are regression checks. After setup, the three dictionaries should hold the same keys. Collider and Effect children should be inactive and Shot children active. A hit from a non-pet monster whose name and state are in the FSM table should give the same fsm parameters. A miss should still return early. The equipped weapon's prefab should still be passed to ChangeWeapon. The most useful single check is that the FSM lookup is keyed by the attacking monster's name, not by the player's.